On these edit forms, pressing Enter triggers a hidden Save button that is never placed on screen. The visible 保存 button in the bottom row is a separate copy. The form's default button should be the Save button the user actually sees, so Enter and the visible button are one and the same control.

Right now the bottom button row in this form is built with MyAdd.Addbutton("sub","保存",50,25,3,...) wired to subClick. Elsewhere the form probably also assigns AcceptButton to its own freshly made Save button. That gives two distinct Save controls. One is visible and is never the form's accept button. The other handles Enter but never sits in the layout. Because of this, the visible button gets none of the default-button behaviour, and the two can drift apart in size or handler. I will add the existing AcceptButton to cell (1,0) instead, casting it to Control, rather than creating a second button.

For this to work, AcceptButton must already be assigned before the row is built. In this file that still needs a look at the load code. The same edit applies to the other forms that build this row. In a couple of them the AcceptButton width is 50, which does not match the 70-wide old visible button. Cancel and the spacer labels stay the same. A test should check two things: that the control in cell (1,0) is the same object as AcceptButton, and that both Enter and a click run subClick once.